In the bounds-drawing gizmo, the local array that holds the child MeshRenderers is named `tmpbounds`. The name suggests it holds bounds when it actually holds renderers, which makes the union loop confusing to read. It should be renamed to describe its contents, with no change in behaviour.

In OnDrawGizmosSelected, `tmpbounds` holds the result of GetComponentsInChildren<MeshRenderer>(). The code checks that its length is above zero, seeds `total` from the first element's bounds, and encapsulates the bounds of every later element before drawing with `gizmoColor`. Each element access has to reach through `.bounds`, yet the name says the array already is bounds. A reader could mistake it for a Bounds array or think `.bounds` is redundant. I'm renaming it to `renderers`, which matches its type and role.

This is a pure rename and the logic stays the same. The empty case still draws nothing, and the union still starts at index 0 rather than at the origin. The variable is local to this method, so every reference lives in the same block: the declaration, the length check, the seed, and the loop bound and body. Nothing outside the method needs updating. A test only has to confirm the gizmo bounds are identical for zero, one and several child renderers.